The bottom panel, like the right and left panels, has no working setup for its floating palette and tab view. The bottom panel should be built on demand as a floating palette that holds a tab view, can dock on any side, remembers its own placement, and reports when a tab is closed.

`TabOpBottom` declares the static `tabView` and `ps` fields, but nothing in this class builds them or wires up tab closing. `AddTab` probably expects the palette to exist, or to create it when `ps` is null, as the right panel does with `Palette == null`. I am adding one private builder that does the following:
- creates a `TabConView`
- hooks its `TabCloseEvent` to `TabView_TabClose`
- creates a `PaletteSet` titled "LanriNex 底部面板" with a fixed GUID
- allows docking on all four sides
- starts it undocked with `DockSides.None`
- adds the view

The right and left panels get a matching builder, except that theirs hook `OnTabClose` and the left one takes its title as a `name` parameter. Each panel has its own fixed GUID, ending E01, E02 and E03. The host can then keep each palette's size and position separately across sessions, so these GUIDs must never change or repeat.

I also declare a `TabCloseDel` delegate taking `(int closeType, TabPar tabPar)` and returning `bool`. This is probably the handler shape for the close event. I still need to check that `TabView_TabClose` exists and matches what `TabCloseEvent` expects. I also need to confirm that `AddTab` calls the builder only when `ps` is null.

Tests should cover these cases:
- Repeated `AddTab` calls produce a single palette with the expected GUID.
- The palette starts floating.
- Closing a tab reaches the bottom panel's handler.